The curve-evaluation code for standard curve fits no longer lines up with the current settings and evaluator types. The evaluation kinds, the fit settings and the flag-rule types now carry different names. The evaluator's variable API and the notification call have moved on too. Please bring this class into line so it builds and behaves as before. Evaluations that compute x from a response, y from a concentration, or only a parameter must keep their meaning. Per-evaluation log lines should appear only at detailed verbosity. The out-of-range notification should show as a warning.

Today `CalculateFitEvaluations` sorts each curve evaluation by its `Evd` (the `CurveEvaluationType`) value. `Evd.ParameterOnly` returns the evaluated value without touching the curve. `Evd.Y` treats the expression as a response, so it calls `CalculateX` and labels the value "y" and the parameter "x". `Evd.X` goes the other way and calls `CalculateY`. All of these names are changing. The evaluation type now offers `Parameter`, `CalcX` and `CalcY`, and the same kind of renaming runs through the neighbouring code: fit-to-standard settings, weight methods, flag rule types and calculate-from options. So this file has to follow.

The part I must get right is the meaning, not just a compile fix. The old `Y` meant "given y, compute x", and that is what `CalcX` says. So `CalcX` takes the place of `Y`, keeps the labels "y"/"x", and still drives `transformCurveFit.CalculateX`. `CalcY` takes the place of `X` and keeps `CalculateY`. Mapping them by the letter alone, `Y` to `CalcY`, would quietly swap every curve evaluation. Nothing would fail to build, so I'll be careful in the switch and in the ternary that picks the prediction. `Parameter` simply replaces `ParameterOnly` in the early-return check that goes to `GetParameterOnlyResult`.

Logging is the second concern. The "Evaluations calculation" section, the "{label} = {expression} = {value}" line and the parameter-only "Expression '…' = …" line are all written at `CalculationLogLevel.Default`. That puts per-evaluation detail into the normal log. They should move to `CalculationLogLevel.Detailed`. The out-of-range logger in the concentrations code is getting the same treatment, so the verbosity policy stays consistent. The header created by `TransformLogger.Write` should move with its children. Otherwise the parent would appear at a lower level than anything under it.

The "samples outside of the quantification range" notice goes through `ShowSaam` with only an id and a message. I want to pass `NormeRex.PlugIns.Saam.SaamMessageType.Warning` explicitly. The samples are flagged, not rejected, so a warning is the right severity. It also means the call doesn't depend on whatever the default would be. I'll check that the `ShowSaam` overload taking a message type exists in the base class.

In `GetEvaluator`-based setup, every `WithVar` call passes `caseSensitive: false` for the evaluation variables and for `miny`/`maxy`. The evaluator's `WithVar` is being simplified, so that argument goes. Before dropping it, I need to confirm how variable names are matched by default. If matching became case-sensitive, an expression that references `MinY` or an evaluation variable in different casing would stop resolving. That needs a look in the evaluator, and if needed I'll note it for whoever owns expression compatibility. The `Iu` alias for `IndexUtil` isn't used anywhere in the file, so I'll drop it while I'm here.

For tests, I want the direction of each type pinned down. A `CalcX` evaluation must call `CalculateX` on a fit with known parameters and return the expected concentration, and `CalcY` must return the expected response. A `Parameter` evaluation must return its expression value and register its name as a variable for later evaluations. Expressions using `miny` and `maxy` should resolve to the input data's minimum and maximum Y, including with mixed-case spelling if that is meant to keep working. Another test should check that the evaluation log entries appear at `Detailed` and not at `Default`. The last one should check that an out-of-range sample raises the notification as a warning.